The ledger controllers report failures to `IsFailed` as bare integers such as 9998, 2001, 2003, 9005 and 9007. Nobody can tell what a code means without looking it up, and it is easy to type the wrong number. This file handles renaming, deleting and reordering locations within a ledger site. It should report its failures in a way that names each condition, such as a bad request, a missing site, a missing or duplicate location, or a failed save. Every endpoint must keep returning exactly the same numeric codes to clients. The sibling ledger controllers need the same cleanup so they stay consistent.

The three location endpoints in this controller all follow one pattern. They validate the incoming `ledgerModel`, load the ledger through `queryLedgerService.GetLedger`, find the relevant entries in `LocationList` by comparing base64-encoded names, and then call `saveService.Save`. Each failure branch calls `apiResult.IsFailed` with a literal number. A reader sees `IsFailed(2008)` and has to work out from context that it means "the site has only one location left". A reader seeing `9001`, `9005` and `9007` side by side cannot tell which is save, update or delete.

The fix is to reference `ApiCode` members in every branch instead of integers. The first-person mapping I'm committing to is this: 9998 becomes `Request_Parm_Error`, 2001 becomes `Ledger_Site_NotExist`, and 2002 and 2003 become `Ledger_Location_Exist` and `Ledger_Location_NotExist`. 2008 becomes `Ledger_Site_HaveOneLocation`, and 9001, 9005 and 9007 become `Save_Fail`, `Update_Fail` and `Delete_Fail`. The rename path uses `Update_Fail` on a failed save, the delete path uses `Delete_Fail`, and the sort path uses `Save_Fail`. That matches what each integer stood for before, so I keep those distinctions rather than collapsing them into one generic failure.

I could add a named constant locally in each controller or keep comments beside the numbers. Either option would still scatter the definitions, though. The same codes recur across the other ledger controllers for device add/update, inspect point, and site add/delete/rename, and those use 2000, 2004–2007, 2009, 2010 and 9003 as well. One shared enumeration keeps the meaning in one place. This assumes `IsFailed` accepts an `ApiCode`, or that the enum converts in a way that produces the same integer on the wire. I still need to check the `IsFailed` signature and how the result code is serialized. If the enum were serialized by name instead of value, clients would break.

The main risk is mapping a member to the wrong value. Each `ApiCode` member has to carry exactly the integer it replaces: `Request_Parm_Error` must be 9998, `Ledger_Location_NotExist` must be 2003, and so on. Some numbers appear several times with different surrounding checks. In the sort endpoint, 2003 covers both the length mismatch between `Locations` and `LocationList` and the case where a single name isn't found. Both stay `Ledger_Location_NotExist`, so the response is unchanged even though the wording of the condition differs. I leave the control flow itself alone, including the redundant null check on `Locations` in the sort method.

Beyond this file, the other ledger controllers need the same substitution so that no literal codes remain. Any message lookup keyed by these numbers, for example a table mapping codes to user-facing text, should probably be checked to confirm it still resolves from the enum values.

For tests, I want each failure branch to assert the numeric code the client receives, not just the enum member. That pins the values. Examples: a null model gives 9998, an unknown `LedgerID` gives 2001, a missing old location gives 2003, renaming to an existing name gives 2002, and deleting the last location gives 2008. A failed save should yield 9005, 9007 or 9001 depending on the endpoint. A separate small test asserting each `ApiCode` member's underlying value would catch any accidental renumbering later.